The GL enum values used when building buffers and vertex arrays are reached through more than one place. Some classes use `GLConstants.GL_*` and others use `GL.*` names, while every call goes through `GLWrapper`. I want the point-cloud buffer setup, and the other buffer and texture classes with it, to take the constants from one consistent place. That makes the code easier to read and keep in step.

Right now this class uploads its points into `VboVertices` with `glBindBuffer` and `glBufferData`, using `GL_STATIC_DRAW` and a size of `pointCount * 3L * sizeof(float)`. Then `ConfigureVAO` turns on the vertex client state, points `glVertexPointer` at three floats, and unbinds the VAO before the array buffer. Every enum argument comes from `GLConstants`. Sibling classes do the same work with `GL.ARRAY_BUFFER`, `GL.FLOAT` and similar. So the codebase has two spellings for the same OpenGL values, and neither sits next to the wrapper functions that consume them. I plan to reference the constants as `GLWrapper.GL_*` everywhere, so the function and its enum come from one class and nobody has to guess which constant holder is canonical.

I only swap the qualifier. The call order, sizes, stride, component counts and the unbind-after-VAO ordering all stay exactly as they are. This is purely a naming change, so nothing about behaviour should move. The numeric values `GLWrapper` exposes probably need a look to confirm they match the existing `GLConstants` and `GL` ones. That covers `GL_BGRA` and `GL_RGBA8`, which the texture code uses. The mesh, textured-mesh and JPC page buffer classes need the same treatment, and any remaining `GLConstants` or `GL.` references elsewhere should be found before the old holders are touched. A test should pin down that the point-cloud buffer still records a float vertex pointer of three components, and that the enum values used match the standard OpenGL numbers.